The shared enumerations in the Basis assembly are being renamed and tidied up, and the handler for other tangible items ("andere körperliche Gegenstände") still uses the old member names. It therefore no longer builds against the current Basis. The handler should use the new names for the item kind, the asset owner kind and the read purpose. Output file naming, debt lookup, asset id resolution, item deletion and the disposition info list must behave exactly as before. Stored data should keep matching, and generated HTML should keep its name.

This handler still uses the old enum names in several places. It builds the HTML output file name from ArtGegenstand.EFAndKoerperlGegenstaende. It passes that same member, cast to Int16, to ReadSchuldZuGegenstand, and cast to Int32 to DeleteGegenstandszuordnung. Its read, delete and write paths resolve the asset id through GetIdVermoegen with -1, -1 and ArtVermoegensEigentuemer.Erblasser. The disposition info list calls FillGegenstandsListe with Lesezweck.Quoten. The handlers being updated alongside, for legacies, non-listed shares and compulsory portions, use the same renamed names. There, Erblasser becomes Planfall, the item-kind members lose their EF prefix or are renamed, and several read purposes collapse into InterneListe or FuerOberflaeche. This handler has to follow the same names, or the solution won't compile.

The fix is to switch each reference to its new name. That means ArtGegenstand.AndKoerperlGegenstaende in all three item-kind positions, ArtVermoegensEigentuemer.Planfall in all three GetIdVermoegen calls, and Lesezweck.InterneListe for the info list. I could add obsolete aliases in Basis so the old names keep compiling, but that would defeat the cleanup. The other handlers are moving to the new names directly, so this one should match them rather than carry its own aliases.

The item-kind value is the part that needs real care. It isn't only a symbol: it is converted to a number and sent to the data layer, where it probably matches a type column in stored debt and allocation rows. I still need to check in Basis that AndKoerperlGegenstaende has the same underlying value as the old member. If the rename also changed the number, existing debts would stop being found and deletes would miss their allocation rows. No compile error would flag either failure. The same check applies to FileNameCreator.CreateEFOutputFileName, whose result for this kind should still be the same file name. The same goes for GetIdVermoegen: Planfall must resolve to the same estate id that Erblasser did. Otherwise reads and deletes would target a different asset record.

The read purpose needs a similar look. The info list used Quoten, and I'm mapping it to InterneListe, as the NiNoAnt handler does for its former Datenerfassung. I need to read FillGegenstandsListe in this file to see whether it branches on the purpose. If it loads person names only for the UI purpose, as the other handlers do, then InterneListe is right, since the info list only needs ids and values. If it tests for something else, the mapping has to keep the path the info list took before. The loop's cast to EFAndKoerperlGegenstaendeDaten doesn't depend on the purpose, so that part is unaffected.

A nearby comment describes the owner kind as "the testator". With the member now named Planfall, that wording reads oddly, and I should reword it while I'm here so the comment matches the call. Other consumers of the renamed members beyond these handlers probably exist too. A solution-wide search for the old names, including any switch statements or persisted mappings, should come before calling this done.

A test should pin down the observable values rather than the symbol names. It should check the file name produced for this item kind, and the numeric kind code passed to ReadSchuldZuGegenstand and DeleteGegenstandszuordnung, both compared with their previous values. It should also check that GetIdVermoegen gets -1, -1 and the owner kind that resolves the planning case's estate. Finally, the disposition info list should still contain one entry per item, including the single empty node that an empty read yields.